In the audit trail's append path, the local variable that holds the value returned by ComputeHash is named `line`. That name suggests a serialized text line, not a chained entry hash, so the code misleads readers. Rename it so it clearly names what it holds, with no change in behavior.

When a new entry is appended, the method works out the UTC timestamp and then calls ComputeHash over seq, timestamp, actor, action, target, summary, refCommit, refManifestSha256 and the previous hash. It stores the result in a local called `line`, which is then passed as EntryHash when the AuditEntry is built. The comment just above explains that the hash chains to the previous entry's EntryHash. That makes `line` a poor fit: someone reading it could easily assume it is the canonical text being hashed rather than the hash itself.

I'll rename the local to `entryHash` so it matches the EntryHash parameter it feeds. The rename touches only the declaration and that one use, both inside this method, so no other file needs to change. The argument order to ComputeHash stays the same, and so do the entry that gets appended and the value returned. Existing chaining and verification tests should keep passing as they are, and this rename needs no new test.